When a batch has unsaved changes and the user picks "Yes" in the "Save Batch" prompt, the save itself can come back as cancelled. Today that is ignored: the form goes on to close, switch batches or drop the batch anyway, and the user's pending work may be lost. A cancelled save should abort the operation, exactly as picking "Cancel" in the prompt does.

In three places the form asks "Do you wish to save the current batch?" with Yes/No/Cancel. On Yes it reassigns dlg to the result of SaveBatch(false), which suggests SaveBatch can return DialogResult.Cancel, probably when its own prompt or validation is backed out of. But the Cancel check sits in an else-if branch, so it only runs when the user clicked Cancel in the first prompt. A save that returns Cancel falls through. In the first handler, RefreshHeaders and the early return are skipped. In the second, the code goes on to null the batch and collapse the panel. In the closing handler, e.Cancel and cancelClose are never set, so the form closes.

The fix is to make the Cancel test its own if statement. It then checks the updated dlg whether the value came from the prompt or from SaveBatch. A separate check of SaveBatch's return inside the Yes branch would repeat the same cancel handling in each place, so I prefer the shared check. No still skips both branches. A Yes whose save returns something other than Cancel behaves as before. I should confirm what SaveBatch actually returns on failure. A test should cover each of the three paths: stub the save to return Cancel and assert the operation stops, with the close vetoed and the batch kept.